Importing the player's appearance once ("Spieler-Erscheinung einmalig importieren") currently throws away the gear and facewear already chosen in the draft. For example, a picked body piece or a pair of glasses is replaced by whatever the captured snapshot holds. The import should take over the look (race, face, body options) but keep the draft's equipment slots and facewear selection, so users don't lose their outfit work. Separately, a Glamourer design file whose Customize block contains a non-numeric entry such as Wetness with a boolean value should still import its numeric values cleanly.

In the character editor window, the one-time player import builds a fresh appearance from the captured character. It carries over LegacyImportedLabels from the draft with TryAdd and then replaces draft.Appearance wholesale. That is why equipment and facewear vanish. EquipmentSlots, FacewearId and FacewearColorId belong to the outfit the user is assembling, not to the player's body and face, so they should survive. I'll copy those three from draft.Appearance onto the captured appearance before the swap and update the comment so it no longer claims the whole object is replaced. Assigning the captured snapshot's equipment as-is and then letting the user re-edit would be simpler, but it defeats the point of picking gear first.

In GlamourerDesignImporter.ImportCustomize, the filter only checks TryGetInt32 on the "Value" element. On a JSON boolean like Wetness's false that call probably throws, because it isn't a number, which would break the whole import. Adding a ValueKind == Number check before TryGetInt32 skips such entries. The comment there says options are cleared only after at least one readable value is found, and the change should not affect that.

For tests, the player-import test should first open the Ausrüstung tab, search "baum" for Body and "brille" for facewear, and select Baumwollwams (#3271) and Sonnenbrille (#3). Then it switches back to Charakter and imports. After saving, it should assert that appearance.equipmentSlots.Body.itemId is 3271 and facewearId is 3, alongside the existing snapshot assertions. The Glamourer design fixture gets a "Wetness" entry with Value false and Apply false, so the existing import assertions also cover a boolean customize entry.